The test LogListMaximumKeepsOneToNineAndCutsHistory turns KeepLogList off only at the start, when history is already empty. That check proves nothing. The test should show that turning KeepLogList off clears history that has real entries, and use xUnit's collection asserts.

Right now the test resets the options, sets KeepLogList to false, and asserts that Select.FileHistory has zero entries. History is still empty after Reset, so that assert would pass even if turning the flag off never cleared anything. After that the test turns KeepLogList back on, sets LogListMaximum to 9, and adds five paths. It checks how the maximum is clamped, with 0 becoming 1, and that history is cut to one entry. The behaviour I want to pin down is that switching KeepLogList off drops entries that really exist. So the off-switch has to come at the end, once history holds exactly one path.

I am moving the KeepLogList = false step and its assert to after the clamp check. There, the empty-history assert really depends on the setter clearing the list. I am also swapping Assert.Equal(1, ...Count) for Assert.Single and the zero-count check for Assert.Empty. These fail with clearer messages and follow xUnit's analyzer advice. No production code changes. If the setter does not clear history, this test should now fail.